The prize screen's upgrade purchase is not covered once a set reaches its top level. A player at the highest level should not be able to buy again. The buy button should be off, no gems should be spent, the level should stay put, and the description should still show the top level's effect. The tests should also confirm that the buy button's gem cost shows correctly before a normal purchase.

The existing progress test opens the gnomes prize row and buys one silver coin chance level for 10 gems. It checks the gem drop, the new level of 2, the yellow bars and the collapse animation. It never checks the price label the player sees, so I want to assert that gnomes._gemCost.text reads "10" before the click. That pins the displayed cost to the amount actually charged.

The bigger gap is the top level. I'll add a separate fact that sets Up(UpgradeType.SilverCoinChance)._currentLevel to 4 before opening the prizes. At that level, Click on gnomes._buttonBuy._ui should return false, meaning the button is not interactable. The level should stay at 4 and Gems should not change. The _prizeDescription should read "25% of dropped coins are silver". Comparing the level and gems as one tuple keeps a failure message readable. Whether 4 really is the top for this set, and whether the screen disables the button there, still needs a look at the prize screen code. If not, that code has to change too. As with the other tests, the new one ends by asserting that Exceptions is empty.